This file no longer builds against the reorganised common libraries. It imports namespaces that are gone or have moved, such as Alvetro.EUtils, several DTM, DBTree, Settings, Files and database namespaces, LabelManager and PointManager.Extensions. The assignment of a head index into the survey point record also no longer compiles. I want the file to compile cleanly again and behave as before, so the rest of the NaviModel changes can build and be tested.

The using block at the top of this file has grown well beyond what the code uses. Many of those namespaces now fail to resolve after the library clean-up: Alvetro.EUtils, Alvetro.ECommon.Database, Models3D.Geometries, LabelManager, PointManager.Extensions, and the DBTree, Files, Laz and Settings namespaces. The alias Animated for AnimatedBoundingBox goes with them. Probably nothing in this file still uses any of them, so I drop them instead of hunting for new homes. The helpers that lived under Alvetro.EUtils are now reached through Alvetro.Utils, which the file already imports. Other files in the same clean-up make the same switch.

The second break is where the point record is filled in. headNumber is set from r.headIndex, and that no longer converts implicitly to the int field. Probably headIndex now has a wider or enum-like type. I cast it explicitly to int instead of changing headNumber's type. Widening the field would spread into the serialisation and every consumer of the record. Head indices are small, so an int cast loses nothing in practice. It is still worth a look at what headIndex's type can hold, in case a value outside int range could appear.

Beyond compiling, nothing here should change behaviour. A test should confirm that a point built through this path still carries the same point, beamNumber, headNumber and fileid values as before. The check that matters most is that headNumber matches the source head index for a multi-head survey. I should also make sure no leftover extension method from a removed namespace was silently used elsewhere in the file. That would show up as a compile error rather than a quiet change.